Filtering products by a size property rejects a zero written with a unit. A filter such as "0mm" or "0 in" is treated as invalid, while a bare "0" works. Any number in any unit the size converter accepts, including zero, should be a valid comparison value. Text that is not a number should still be refused, so typos don't silently match zero-size products.

For long (size) properties, the value goes through app.PhysicalMeasurementToSpannerMeasurement. That converter returns 0 both for a real zero and for text it cannot read, so the code has to tell those cases apart. Today it accepts a 0 only when the raw value also parses as a plain invariant double. That works for "0" but fails for "0mm" or "0.0 in". Those give NaN, and the method returns null as if the input were garbage.

I could strip a unit suffix and parse the rest, but that would copy the converter's list of units and formats here, and the two could drift apart. Instead I let the converter judge a copy of the value with every '0' replaced by '1'. A real number in any unit then converts to something other than 0, while unreadable text probably still gives 0. If the copy converts to non-zero, I use the true conversion of the original value, otherwise NaN. This probably assumes no unit name contains the digit zero. Non-size properties keep the plain double parse. Tests should pin down that "0mm" and "0" match zero-size products, "5in" is unchanged, and text like "abc" still yields null.